The PWM width and period boxes sometimes silently fail to write their register. The handlers read the box's displayed text rather than its numeric value, so a formatted or not-yet-committed entry can make the write fail quietly. If the width write fails, its box can stay disabled. The calibration factor field also has problems: text that cannot be parsed can crash the handler, and a large negative factor is scaled into a register value that does not fit. I want valid entries written reliably, and bad entries rejected with the existing message.

Each of the eight PWM handlers (numPWMH0–3 for width, numPWMT0–3 for period) does the same thing. It disables its box and updates the matching track bar's Value or Maximum. It then calls WriteReg with Int16.Parse of the sender's Text and re-enables the box. The whole body sits inside a try with a catch that swallows everything. Parsing Text ties the register write to how the control formats its display, not to the number it holds. Text can carry a thousands separator or other culture formatting. It can also probably differ from Value at the moment the event fires. In those cases Int16.Parse throws, the catch swallows it, and nothing is written, with no sign to the user.

I will cast Value, the control's decimal, to Int16. That is the number the track bar already receives a line earlier, so the register and the track bar stay consistent. The explicit decimal-to-short conversion still throws OverflowException above 32767. The existing try/catch still blocks the write in that case, just as the parse failure did. The doc comment on numPWMH0_ValueChanged names Int16.Parse as the failing step, so I will reword it to say the Int16 conversion fails above 32767.

In numPWMH0_ValueChanged, the box is re-enabled only when no exception is thrown. The comment there notes that setting trackBar1.Value throws when the width exceeds the period in numPWMT0. That is an expected case, and at that point the box has already been disabled, so its empty catch leaves numPWMH0 greyed out. I will re-enable it in the catch. The other handlers have the same shape, and their catch blocks still need a look for the same problem.

The calibration handler first checks GetStringToDouble(txtCFactors.Text) > 2 and then calls double.Parse on the same text. The two routines may not accept the same inputs. Text that passes the first check can still make double.Parse throw, and unlike the PWM handlers, this spot has no catch around it that I can rely on. The check also has no lower bound. A factor below about -3.2767 times 10000 falls outside short, and the cast to short then gives a meaningless register value instead of being rejected. The comment about capping at 2 only covers the top of the range.

I will keep the GetStringToDouble check so nothing it rejects gets through. Next to it, I will parse once with double.TryParse and show the existing SoftNameTips message if the parse fails, if the factor is above 2, or if factor times 10000 is below short.MinValue. The scaled value then reuses that parsed factor, so the text is never parsed twice in different ways. The truncating cast and the OK/Cancel confirmation stay as they are. One oddity remains: a NaN factor passes every comparison. That edge is worth pinning down before relying on this check alone.

Tests should check several things. A PWM box with a thousands separator still writes the right register with the right value, for example 0x12 for width 0 and 0x16 for period 0. A width above the period sends no write and leaves numPWMH0 enabled. A value above 32767 sends no write. For the factor, unparseable text, 2.5, and -4 each show the message and write nothing. Values of 1.5 and -3 go through the confirmation and scale to 15000 and -30000.